The integration tests keep repeating the same input plumbing. Each one sets an axis, waits some frames and resets it, or does the D-pad-up interact dance, or swaps out Console.Out to capture logs. Several files carry private copies of these steps. We want one shared place for them, so tests read as intent and a fix to input timing only has to be made once.

In this test file, the player is steered by setting "L_XAxis_1" with Input.SetAxis, running TestHost.Frames for a count, then setting the axis back to 0. That happens in the level walkthrough (-0.5 for 90 frames) and the walking test (1 for 60). The key-and-door test calls a private static Interact helper. It holds "DPad_YAxis_1" at -1 for 3 frames, releases it, then waits 3 more frames. Other test files have their own Run helper, their own Logged console capture, and inline copies of the same interact sequence. TestHost already has a press-and-release helper for buttons, so axis holds, interact and log capture belong beside it.

I'll give TestHost a public Hold(axis, value, frames) that sets, waits and zeroes. Interact goes in as a Hold on the D-pad followed by the extra 3-frame settle, so the timing stays identical. Logged moves over unchanged, restoring Console.Out in a finally. In this file every set/frames/reset triple becomes a Hold call with the same values. Both Interact calls go to TestHost.Interact, and the local helper is deleted. Behaviour should not change. The footstep test mixes a manual axis hold with a polling loop, so it stays hand-written, but runs inside Logged. Existing assertions on position, keys and doorway state are the check that frame counts survived the move.